A couple of local variable names in the main form are cryptic. In the spectral mismatch menu handler the editor dialog is held in a variable called "amsm", and in the drop-down refresh method the list of combo boxes is called "coms". Rename them so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In spectralMismatchesToolStripMenuItem_Click, the form builds a Modcal_Reporter.EditSpectralMismatchTypes dialog from _dl, shows it modally, and then calls UpdateDropDowns. The local that holds the dialog is named "amsm", and it is unclear what that abbreviation stands for. Inside the drop-down refresh, comboBoxModType, comboBoxRefModType and comboBoxSpectral are gathered into a list named "coms". That list is then used to clear each box's Items and reset its Text before the module data is reloaded. Both names make a reader stop and work out what they mean. Since the dialog edits spectral mismatch types, I'll call it "editor", and "comboBoxes" fits the list.

This is purely a readability cleanup, so I'm not restructuring anything. The two ForEach calls stay as they are, and so do the construction, ShowDialog and UpdateDropDowns calls. Both variables are method-local, so nothing outside these methods refers to them and no other file is affected. I only need to update every use within each method. No new test is needed. It's enough that the build succeeds and that opening the dialog and refreshing still clear and repopulate the three combo boxes as before.